The Hall measurement result types cannot be put through data-contract serialization. Their data-member properties are get-only, so the serializer rejects them, and it cannot restore a result from saved or transferred data. Results from the Hall measurements (the positive/negative field set-point type, the fast Hall and DC Hall results, and the geometry-based results) should round-trip through serialization with every value intact. Callers must still be unable to change these properties from outside. This matters because measurement results need to be stored, sent between processes and reloaded without losing data.

In this result class, every scalar data member is a get-only auto-property marked with DataMember and Scriptable. That covers the Hall voltage average and standard error, the current average, the Hall coefficients and sheet Hall coefficients with their standard errors, the carrier concentrations and sheet carrier concentrations with their errors, CarrierType, PTypeCount, NTypeCount, InCompliance, VoltageOverload and CurrentOverload. Their values can only be assigned in the constructor, because a get-only auto-property is backed by a readonly field.

That is the source of the problem. The data contract serializer works through the property accessors of members marked DataMember. It does not run the constructor when it rebuilds an object, so it needs a set accessor to write each value back. With only a getter it probably refuses the contract outright, which breaks writing as well as reading. At the least, nothing can be restored. The same pattern appears in the fast Hall results, the DC Hall results and the geometry C/D result type, so a fix in only one class would leave the others broken.

I can see three ways to fix it. Public setters would work, but they would let any caller change a finished measurement result, and that gives up the read-only contract these types have. Moving DataMember onto explicit private backing fields would also work, but it means rewriting every property into a field plus a property. It could also change the member names in the contract unless I add explicit names, and that risks breaking data that is already serialized. The smallest change is to add a private set accessor to each property. The public surface stays read-only, the existing constructor assignments keep compiling unchanged, the contract member names and Order values stay as they are, and the serializer gets the accessor it needs.

There are a few edge cases. The per-setpoint result collections for the positive and negative field sit between the two groups of scalars. I still need to check how they are declared and whether they already deserialize correctly. If they are get-only with a collection initializer, the serializer might fill them in place, or it might fail. I also need to check whether any property in these classes is computed from others instead of being stored. Deserialization skips the constructor, so a derived value would not be rebuilt unless it is itself a data member. Setup properties that reference setup types must have serializable contracts of their own, so I need to confirm those types are in good shape too. Scriptable exposure probably depends only on the getter, but I should confirm that a private setter does not make the scripting layer treat these properties as writable.

I also need to apply this to every other DataMember property in the Hall result family that is still get-only, including the parts of the fast Hall and DC Hall classes beyond the spans I have looked at so far. Any properties in these files that are not data members can stay as they are.

A test should build each result type with distinct, non-default values for every member, including CarrierType, both type counts and all three boolean flags. It should then serialize the result with the data contract serializer, deserialize it, and assert that every property matches. Using distinct values catches fields that were silently left at their defaults. A second check should use reflection to confirm that none of these properties has a public setter, so the read-only surface stays fixed.